The code-behind for the exercise practice analysis view wraps every ItemsSource assignment in an explicit cast to System.Collections.IEnumerable. This applies to the class set combo box, the exercise list, the analysis grid, the analysis type combo, the student list and the OverallScore chart series. Every value being assigned is already a list, array or observable collection, so the casts do nothing. They make the binding code noisy and suggest a conversion is needed when it is not. The view should bind exactly as it does now, with this clutter cleaned up.

Right now every place in this view that feeds a control goes through an explicit cast. `myClassSetList` is a `List<ClassSet>`, `myExerLists` is a `TeachExer[]`, `myAnalyInfo` is probably a generic list, `list` holds the analysis type strings, and `collection1` and `collection2` are `ObservableCollection<KeyValuePair<int, double?>>`. `myNameList` is probably a list of names. Each is cast to `System.Collections.IEnumerable` before it goes to `ItemsSource`. All of these types already implement the non-generic `IEnumerable` and convert to it implicitly. So the cast changes neither the runtime object nor how the control enumerates or watches it, and the code compiles the same without it.

The fix is to drop the casts and assign the variables directly. I considered changing the variable types themselves, for example to declare everything as `IEnumerable`. That would be worse, because later code still uses `myClassSetList.Count` and `collection2.Count`, and the typed collections are what the rest of each method builds up. I also don't want to touch the surrounding logic. That includes the `SelectedIndex` setting that fires `cmbClassSet_SelectionChanged`, the `cmbAnaly.Items.Count` check, and the branch that picks `collection2` when it has items and otherwise `collection1`. This is purely a readability cleanup.

The edge cases I care about come from the reference staying the same object. `ObservableCollection` change notifications keep working because the control receives the same instance. An empty `collection1` still gets assigned, so stale chart points from a previous exercise are still cleared, as the existing comment describes. A null `myExerLists` returned from the service would be assigned as null either way, since a cast of null to an interface is still null. The `try`/`catch` blocks around these assignments stay as they are. No other file needs to change, because `ItemsSource` takes `IEnumerable` and the call sites are all local.

There is no new behavior for a test to pin down. If anything, a quick check would confirm that the view still compiles. It would also confirm that selecting a class set fills the exercise list, and that the chart series shows `collection2` when it has items and `collection1` otherwise.